Saving and loading game state corrupts any key or string value that contains characters outside plain ASCII. A key such as "münzen", or a value such as "Zürich 😀", comes back with question marks in place of the non-ASCII characters. Lookups by the original key then fail, and player-entered text is lost. Non-ASCII keys and values should survive a save and load exactly, for every dictionary type the exporter handles and with or without encryption. Existing ASCII-only save files must still load as before.

The exporter writes each dictionary as an entry count, then the values, then a length-prefixed block for each key. String values get length prefixes too. Every string goes through System.Text.Encoding.ASCII, in both GetBytes and GetString. Every length, both in the running totals that size the buffer and in the per-string prefixes, comes from the C# string's Length. ASCII produces exactly one byte per UTF-16 char, replacing anything above 0x7F with '?'. So the lengths and bytes always agree, and nothing overflows. The loss is silent instead: "münzen" is stored as "m?nzen", and an emoji, which is a surrogate pair, becomes two '?'.

The fix is to encode as UTF-8. Once I do that, the char count no longer matches the byte count. "ü" is two bytes, and the emoji is four bytes while its Length is 2. Every place that currently uses .Length to size the buffer or write a prefix has to switch to UTF8.GetByteCount. That covers string_entries_length in the generic numeric path, keys_length and values_length in the string-to-string path, and each per-entry string_length. If I miss one, BlockCopy either runs past the buffer or copies a truncated slice, and the reader's offsets drift. The decode sides for keys in both paths and for values in the string path then move to UTF8.GetString. The reader already takes the byte length from the prefix, so it needs no other change.

I considered UTF-16 (Encoding.Unicode), because its byte length is simply Length times two. But it would double the size of every existing key, and old ASCII save files would become unreadable. UTF-8 is a superset of ASCII at the byte level, so any save written today with pure-ASCII strings decodes identically. Saves that already hold '?' substitutions cannot be recovered either way. I'm also keeping the wire layout unchanged, with a four-byte length prefix followed by the raw bytes, so no version field is needed.

Edge cases. An empty string, like the "deck" value, gives zero from GetByteCount and an empty array from GetBytes, which still works. A lone surrogate is replaced by U+FFFD. GetByteCount and GetBytes agree on that replacement, so the buffer stays consistent, but such a string won't round-trip exactly. That is acceptable for malformed input. The string path casts byte counts to uint while the key path keeps them as int, the same mix the code uses now. I'm computing GetByteCount once for sizing and then calling GetBytes again per string. That is a little redundant, but it keeps the change small. The offset advance uses the encoded array's Length, which now matches the prefix.

The buffer-size calculation between the accumulation loop and the copy loops probably just adds these totals to the fixed-size parts. I still want to confirm it uses the accumulated byte totals and not something recomputed from chars. The encryption step presumably works on the finished byte buffer, so it should be unaffected, but that needs a look too.

The test should pin down a round trip with non-ASCII content in both a numeric dictionary key and a string dictionary key and value. That means "münzen" mapped to 7 among the ints, and "städte" mapped to "Zürich 😀" among the strings, alongside the existing ASCII entries and the empty value. It should run through the save helper with encryption both on and off. After loading, every dictionary should compare equal to the original, which proves both the byte lengths and the decoding are right.